Many pages, master pages and user controls pass category and position codes through Convert.ToInt16 and then add an explicit (int) cast. The cast adds noise and reads as though it changes something. Remove it everywhere it appears, with no change in behaviour.

Today each call site converts a string or value with Convert.ToInt16 and then casts the short to int. The cast has no effect. A short widens to int implicitly when passed to Getdanhmuc_by_idvitri, Getdanhmuc_bymadanhmuc or GetDanhmuc_byparentid, or when assigned to Dm_madanhmuc. That holds as long as those take int, which I still need to confirm. The existing comments already point out that the value goes through Int16 and is widened back, so the cast only hides that. Switching to Convert.ToInt32 would be the obvious alternative, but it changes which inputs are accepted. That belongs in a separate change, so here I only drop the cast.

The edge case is overload resolution. If any of these methods had a short overload, removing the cast would quietly route calls to it. I need to check that before touching every file with this pattern. A test should confirm that ordinary codes resolve to the same category and position as before. It should also confirm that a value outside -32768..32767, or a non-numeric one, still fails the same way.